The client-exchange test that builds the sent certificates dataset adds the date columns as an afterthought. The PD certificate rows (U_SPR_CONFIRM) are written first. D_DOC is then added as a column and filled in a loop. D_SPR is added to U_SPR_VAL_OPR through a chained call that sets only the first row. The fixture ends up split between two styles, which makes it harder to read and easy to get wrong when rows are added. I want each table's full column list, dates included, declared in one place and every row's values written out directly.

The fixture builds four tables from a compact list of "name:col,col,..." strings. Each column is typed Boolean for SELECT_FLAG, Decimal for SUMP and String otherwise, and rows are added positionally. The two date columns do not fit that pattern. After the four PD rows are added, D_DOC is appended to U_SPR_CONFIRM as a Date column and a loop sets every row to #1/10/2024#. For U_SPR_VAL_OPR, D_SPR is appended by a chained Columns.Add(...).Table.Rows(0) assignment that sets only the single operation row to 20 March 2024. The comments explain that authorisation reads these dates, so they are needed. They just sit outside the table declaration.

The problem is readability and upkeep, not behaviour. Anyone adding a PD row later has to remember that the date is filled by a loop further down. Anyone adding a second operation row would get a null D_SPR, because the chained assignment only touches row 0. The column order, and with it the positional Rows.Add arguments, are split across two places.

I'll fold D_DOC and D_SPR into the declaration strings, appending them last so the existing positional arguments stay valid. The type selector then has to pick Date for them. Rather than special-casing the two names, I'll treat any column starting with "D_" as Date. That follows the convention of these dataset columns, and no other column in the four lists starts with "D_", so nothing else changes type. SUMP and SELECT_FLAG keep their existing checks; I'll add the date test as the innermost fallback before String. A list of explicit names would also work. The prefix rule is shorter and matches how new date columns would probably be named.

Each row then carries its date as the last argument: #1/10/2024# on the four U_SPR_CONFIRM rows and #3/20/2024# on the operation row. The values match what the loop and the New Date(2024, 3, 20) call set, so the XML written by sent.WriteXml, along with the schema written beside it, should hold the same data as before. The columns end in the same order too, since they were appended last before as well. I'll reword the comment above the loop to say the PD's D_DOC and the operation's D_SPR dates are declared there because their authorisation reads them, and drop the two standalone comments.

One edge case is VB date literals, which are month/day. #3/20/2024# is 20 March, matching the old constructor, and #1/10/2024# is 10 January, unchanged. The _ALL tables have no D_ columns, so they are unaffected. Nothing outside this test should need to change. If any other fixture copies this builder pattern, it's worth a look to see whether it adds dates the same ad hoc way, but I won't assume so.

The test's assertions on counts, names, canLoad, protocol, operations and certificates should hold unchanged. The point is that the dataset fed to the exchange stays identical while becoming declarative. If they stay green, that confirms the dates still reach authorisation with Date type and the expected values.